Accounts_Get in the accounts access class keeps a local DataView that starts as null and is only assigned once just before being returned. The extra variable adds noise without purpose. The method should read more simply while returning exactly the same result.

Right now Accounts_Get declares dv as null at the top, builds strSql according to Type, assigns the result of this.oDatabase.DataView(strSql) to dv, and returns dv. Nothing reads dv in between, and no branch returns early with the null value. So the variable is pure ceremony. The null initializer could also make a reader wonder whether some path returns null, and none does.

I will drop the declaration and return the call to oDatabase.DataView directly. The alternative, keeping dv but removing only the null initializer, still leaves a one-use temporary, so returning the call is cleaner. The query text, its branching on Type, and the call itself stay as they are, so no callers need to change. There is no new behaviour to test. The existing paths for each Type value only need to keep returning the same DataView as before.